App1 is declared across several partial files, and FindWindowEx is declared in two of them. The form probably fails to build as a result. It should have a single, documented FindWindowEx declaration, so that App1 compiles and opens on System Information as it does at startup.

App1 currently has two FindWindowEx declarations with the same signature. One sits in another part of the partial class and has no Alias and no documentation. The other is here, with a summary explaining that its handles are Integer while SendMessage takes an IntPtr. Because both are members of the same class, this is probably a duplicate-member error. I keep the documented one and delete the bare copy. Existing call sites that turn results into IntPtr stay valid, so I do not switch the handles to IntPtr, which would mean touching every caller.

While I am here, I add MarshalAs(UnmanagedType.LPTStr) to lpsz1 and lpsz2. This states explicitly that both class and window names go out as platform-character strings, matching the Auto declaration. It needs an Imports of System.Runtime.InteropServices. A test should create and show App1 the way startup does and check the System Information state: only the SysInfo tab, Button1 hidden, and the system labels filled in.